When starting or stopping the service from the command line, a service that does not reach the wanted state within 15 seconds should make the program exit with code 1. Today the program fails with an exception instead. Likewise, an unhandled fault should end the process with exit code 1. Today it does not report that code. Scripts and the test harness rely on these exit codes.

In the start/stop branch, I call `sc.WaitForStatus` with a 15-second timeout and then compare `sc.Status` to decide between 0 and 1. The comment there promises that a slow start yields 1. But `WaitForStatus` throws `System.ServiceProcess.TimeoutException` when the timeout passes, so the status check is never reached and the caller gets an exception instead of an exit code. I'll put the wait for both the start and stop paths into one small helper. It swallows only that timeout exception and leaves the decision to the existing status comparison. I want to catch that specific type and not a broad `Exception`, so that real failures such as a missing service or access problems still surface.

The unhandled-exception handler sets `s_retCode = 1` and then calls `Process.Kill()` on itself. Kill ends the process without going back through `Main`, so the 1 probably never becomes the exit code and the caller sees whatever the forced kill produces. Calling `Environment.Exit(s_retCode)` ends the process immediately with the intended code. I'll keep the unsubscribe before it, and I'll fix the comment on `return s_retCode`: that line only ever returns 0, because a fault exits inside the handler. Tests should check two things. A start that exceeds the wait returns 1 rather than throwing. A fault in a console run ends with exit code 1.